The upload event arguments do not tell a handler how big the file being uploaded is. When an upload fails, they also give no plain error message and no description of the video that failed. Handlers need these to show progress against the total and to report or log a failure with the video's details. Today they have to work these out themselves.

Right now HttpUploadStartedEventArgs carries only the source file, server folder and server file name. HttpUploadFailedEventArgs adds just the exception object. The uploader's events are moving from the generic WebClient and BackgroundWorker argument types to these classes, so whatever a handler needs has to live here. The new tests read UploadSize from the started event and compare it with bytes sent, so I will add a read-only UploadSize. It returns the length of the source file from a FileInfo. Reading it when asked is simpler than storing a value, but it throws if the file is gone by then. That is probably fine, because handlers read it right after start.

On the failed args, I will add ErrorMessage, which passes through the exception's Message and assumes errorObject is never Nothing. I will also add VideoInfoJSON, handed in through the Friend constructor. The uploader will import Newtonsoft.Json, so it can probably serialize its video properties at the point of failure. Every place that builds the failed args must pass this new argument. A test should check UploadSize against the written byte count, and check that a failure gives a non-empty message.